Starting a story stage whose period has already ended currently goes ahead into battle. Instead, the battle should refuse the expired stage, show the out-of-period message "このステージは対象期間外にゃ！", and send the player back to the home scene once the dialog is confirmed.

Stages in story.json carry a stage_end_time, but the flow from tapping the area, picking the stage and friend, and pressing storyOkButton apparently never compares that time against the current time. An expired stage is probably treated like any other. The dependable place to stop this is where the battle begins, since every route into a stage passes through there. The select screen only hides stages, and the data it works from can be stale. So the battle start should check the end time. If it has passed, it should raise a DialogPopup with the out-of-period text, and its onYes should change the scene to home rather than leaving the player stuck in a half-loaded battle.

I still need to look at how times are parsed and which clock the simulator uses, and at whether a missing or empty stage_end_time means "no limit". A test should make stage 1 expire in 2020, walk the normal start path, and assert that the message appears and that the last screen is home after confirming.